Opening Submit Feedback and tapping Submit without typing anything crashes the app. An empty feedback box should not take the app down. It should behave like any other submission, so the user still gets the usual Feedback alert. This matters because an empty submit is an easy, ordinary slip for users to make.

In SubmitFeedbackButton_Clicked the overlay is hidden first. Then edtSubmitFeedback.Text.Trim() is compared against the hidden commands "debug", "iap", "restart" and "restart " with a version argument. If the editor was never typed into, Text is probably null, so the first Trim() throws a NullReferenceException before any branch can run. The fix is to coalesce Text to an empty string at every one of these comparisons, using (edtSubmitFeedback.Text ?? "").Trim(). An empty string then matches none of the commands and falls through to the normal feedback path. I could read the text into a local once. Coalescing in place keeps the current shape of each branch, though. Any later code that uses Text, such as parsing the version after "restart " or the fallback submit path, still needs a look for the same null.

The test should go through the real UI, not just the Feedback helper. It opens the menu via btnMenuToggle, taps btnSetting, then "Submit Feedback", and taps "Submit" with nothing entered. It asserts that the "== alert: Feedback" alert appears and dismisses it before the existing feedback and "restart 9" steps run.